The MFA TOTP secret length check hardcodes 20 bytes in both the state store and the provisioning codec. The expected length should come from one authoritative definition tied to the TOTP verifier, so these checks cannot drift apart or disagree with the verifier.

Right now MfaStateStore decrypts the wrapped subject with the wrapping key and rejects it with a CryptographicException if the plaintext is not 20 bytes long. The finally block zeroes the plaintext either way. MfaProvisioningCodec does the same check on each provisioned secret, also against a literal 20. The number really belongs to the TOTP algorithm that consumes the secret, so having it written out in several places invites a mismatch. I'll compare against TotpVerifier.SecretBytes in both places. Tying it to the verifier makes the store and codec accept exactly what the verifier expects.

The try/finally zeroing, the error messages and the 16 KiB JSON limit stay as they are. The remaining work is to define SecretBytes on TotpVerifier as 20. It is also worth checking whether the verifier itself, or secret generation, still uses a bare 20 anywhere. Tests should show that a 20-byte secret passes in both the store and the codec, that 19- and 21-byte secrets throw the same CryptographicException, and that the plaintext buffer is still wiped.